Adding a scanned item to the sale breaks in several ways. On a barcode with more than one batch, the line takes stock, cost and MRP from the first batch, not the one picked. Tax percentage and tax pattern get the factory ID. A barcode with no records, no discount rows, or no chosen customer throws instead of showing a message. After an add, the quantity box is left empty, so plus and minus fail. Buttons from earlier scans pile up, and a failed customer save gives no feedback. Sales lines and totals should be correct.

Today simpleButton1_Click only checks that txtBarcode has text and that the quantity is valid before building a row in ldtSalesDetail. Every item field comes from ldtBarcodeDetail.Rows[0], including BalanceQuantity, CostPrice and MrpPrice, while BatchNo comes from lueBatchno.Text. On an EAN with two batches, the line therefore carries the picked batch's number but the first batch's stock and prices. The discount, selling price and selling amount are all derived from that MRP, so they are wrong too. TaxPercentage and TaxPatternID are both assigned Settings.Default.FactoryID, which looks like a copy slip.

I want the batch-dependent values to come from the row the user actually picked. lueBatchno's EditValue should hold the GoodsBarcodeHeaderID, so I look up the ldtBarcodeDetail row whose GoodsBarcodeHeaderID equals it. If nothing matches, usually because no batch has been picked yet, I stop with "Select BatchNo" and move focus to lueBatchno. Falling back to Rows[0] would bring the wrong-price problem right back. Item-level fields such as ItemID, SizeID, ItemName, ProductName and now TaxPercentage can still come from Rows[0], since they are the same for every batch of one barcode. For TaxPatternID, the row starts at 0. Inside the tax-lookup loop, where Detailrow["TaxPatternID"] is already copied into the tax row, I also write it back onto the sales line.

Several crashes need guards. If a scan finds no records, ldtBarcodeDetail is empty and Rows[0] throws, so the existing "Scan Eanbarcode" check should also fire when the table has no rows. The discount lookup in the scan path reads ldtDiscount.Rows[0] without checking. With no discount rows I show "0", which the add handler parses as a decimal. The tax loop calls slkueCustomer.EditValue.ToString(), which throws when no customer is chosen. I check for that early and show "Select Customer" before any row is created. That way a half-built line never gets added, and the comment in the tax loop can point back to the check.

After an add, txtQty is set to "", and btnPlus and btnMinus then fail to parse it. ClearAll leaves it at "0", so I reset it to "0" the same way. The designer should also start txtQty at "0" so the first state matches. The scan path still sets it to "1".

Two smaller things. The scan handler creates a button and adds it to this.Controls on every scan, so controls with the same name stack up. I dispose any existing control with that name before adding the new one, and disposing it also takes it out of the collection. The customer-save handler only refreshes on success and says nothing on failure, so I add a "Customer Not Saved!" message.

The tests should pin these cases down. On a two-batch EAN with a customer selected, adding before picking a batch should show "Select BatchNo". After picking the second batch, the added line should carry that batch's GoodsBarcodeHeaderID, BatchNo, BalanceQuantity, CostPrice, MrpPrice and the matching SellingAmount. Adding with no barcode, then after a barcode that returns "No Records Found!", should both show "Scan Eanbarcode". With a valid scan and quantity but no customer, the add should show "Select Customer" and leave ldtSalesDetail empty. After a successful add, txtQty should read "0", and btnPlus should answer with the stock-quantity message instead of failing to parse the empty box.